When color grid settings are restored from their saved XML, any non-ASCII character turns into a question mark. Accented or non-Latin text in the settings gets corrupted. Saved settings should load with every character exactly as it was written.

Right now the deserialization path first runs the text through PlotFriendlyXmlSerialization.DeEscapeValues. It then encodes the result with System.Text.Encoding.ASCII into a MemoryStream and hands that stream to XmlSerializer. ASCII encoding maps every character above 127 to '?', so labels or names with accents, symbols or non-Latin script are lost before parsing starts. The XML declaration's encoding attribute can't rescue this, because the bytes are already destroyed. Switching to UTF-8 bytes would fix most cases. But then the serializer would sniff the declaration, and a mismatched declared encoding could still garble the text. We already have a .NET string, so reading it through a StringReader skips the byte round-trip entirely. With a TextReader the encoding declaration is ignored.

The MidPoint fallback for a missing GridType comes after deserialization and isn't touched. A test should round-trip settings containing non-ASCII text, for example accented letters and CJK characters, and assert they come back unchanged. It should also check that plain ASCII XML still deserializes as before.